The accretion disk sprite only comes in one palette: the hot dark-red, orange, gold and cream ramp. We also need a void-style hole whose disk reads as violet, magenta and pink instead, without duplicating the whole painter. Existing callers must keep getting exactly the same fiery image they get today, so current scenes and same-seed output don't shift.

Today AccretionDisk(w, h, seed) picks each pixel's colour with one fixed Col.Ramp over 1 - r, running from 7A1A05 to E0461A to FFB347 to FFF1D0. The ramp sits inside a loop that also works out the warped fBm noise, the intensity falloff and the alpha edges. Only the palette needs to differ for a void look. The shape, noise and alpha should stay identical, so a parallel painter would copy all of that for a four-colour swap. Instead I add an optional bool voidColors that defaults to false. When it is set, the ramp switches to 2A0A5A, 8A2ACF, FF7AE0, FFE8FA: deep violet at the rim, then magenta, then pink, then a pale lilac lip. The default keeps the existing signature's output unchanged for every current call.

I pass a flag rather than a palette array because only two looks exist. The other shape functions probably take plain parameters as well. Whatever code paints the void hole will need to pass true, and that caller still needs a look. A test should pin three things. The default path must stay deterministic for a given seed. With voidColors on, the mean blue-minus-green should sit clearly above the default's. Alpha should be identical between the two modes, because the alpha term never reads the colour.